The update cmdlet for endpoints is hard to read because both of its loops use the same single-letter variable, `d`. In the first loop `d` is an incoming endpoint DTO being modified with bound parameters. In the second loop it is an entity returned by the service. Readers have to stop and work out which one is meant. I want each loop variable to say what it holds, so the two stages are easy to tell apart, with no change to what the cmdlet does. Sibling cmdlets that use similarly vague loop names should get the same cleanup.

The cmdlet works in two stages. First it goes over `this.endpoint`. For every parameter whose name appears in `MyInvocation.BoundParameters`, it copies that value onto the item, from Id and IsDeleted through to AccessLevel. It then converts the item with `CreateInternalObject()` and adds the result, cast with `as ManagementService.Endpoint`, to `updatedEndpoints`. Second, after the single update request, it goes over `updateResponse.Entities`. It looks up each entity's Id in the dictionary from `SyncExtendedProperties`, throws if the Id is missing, and wraps the entity in a new `EndpointDTO`. Both loops call their variable `d`, even though one holds a DTO and the other holds a service entity.

The trouble is only with reading the code, and it matters most around the Id handling. A comment in the first loop says that setting `Id` changes the key used in the extended-property lookup later. To follow that, a reader has to keep the DTO's Id and the returned entity's Id apart. With both called `d.Id`, the two look the same. I will rename the first variable to `endpointDto` and the second to `updatedEntity`. The names say which side of the service call each value is on, and the `Dto` suffix matches the `EndpointDTO` type being handled.

I considered smaller options. Leaving `d` and adding comments would keep the ambiguity wherever `d.Id` appears. A name like `endpoint` is out because the field `this.endpoint` already exists, and the customer-gateway cmdlet shows how confusing a loop variable that hides a field can be. `entity` alone would be vague in the second loop, since the request, the response and the output all deal with entities. `updatedEntity` fits because these values come back from the update.

This is a rename only. Every use of the old names must change: each property assignment, the `CreateInternalObject()` call, the `TryGetValue` key, the `Id` in the exception message, and the `as` cast when building the output DTO. The exception text stays the same apart from which variable supplies the Id. The new names must not collide with anything already in scope; `updateResponse`, `updatedEndpoints` and `extendedProperties` are all different identifiers. The sibling cmdlets get the same treatment. The element loop's `b` becomes `elementDto`, and the mailbox-stat `i_mailboxstat` becomes `mailboxStat`. The hybrid-endpoint delete loop uses `entity` for a value that is really an Id, so it becomes `id`. The gateway list's misspelled `customergatewaiesToUpdate` becomes `customerGatewaysToUpdate`. I am leaving the gateway's loop variable alone, because it hides its field by the same name and renaming it is a separate decision.

There are no new edge cases, since the control flow, casts and conditions stay exactly as they are. The real risk is a missed reference. That would not compile, or, worse, would bind to an outer name that happens to match, which is why I am avoiding any name already used nearby.

Tests should confirm that behavior has not changed. A run with some parameters bound and others not should still overwrite only the bound fields. A changed Id should still flow through to the extended-property lookup as before. The output DTOs should match what the cmdlet produced with the old names. A build of the whole project should also confirm that no old identifier is still referenced in any of the touched cmdlets.